Several test classes each keep their own private copies of the same small helpers. These check whether an object is shown, read a label's text or a sprite name, go back, and fix the seed of Help's unseeded random. The copies drift in form and must be kept in sync by hand. The tests should share one definition of each helper, so that new tests can use them without copying them again.

In this test file, SetRandom reaches into Help's private static _random through reflection. Shown, Text and Sprite call Host.Game.FindAll, and Text and Sprite take the Single result's TextLabel or tk2dBaseSprite. Other test classes hold near-identical copies. Some are named Seed or Back, two copies of Shown use Any() instead of Count > 0, and some tests inline the reflection call. The duplication exists only because no shared home exists for these helpers. The shared test-host class that already offers Tap, Wait and Start statically is the natural home, so I'll add public static versions there and delete the local ones.

Once the helpers are public statics, the unqualified calls here should keep compiling without edits. That probably relies on a using static or a shared base, which I should confirm. The System.Reflection import then becomes unused and goes. Any() and Count > 0 behave the same, so merging the two forms changes nothing. The seeded tests still need to draw the same petitions after the switch. I should also check that no local helper with the same name shadows or clashes with the shared ones.